The platform fleet view can't be built: each tenant entry in PlatformFleetTenantDto lists its hubs, but the type for those hub entries is never defined, so the shared DTOs don't compile. Each hub entry should report the hub's identity, outlet, app version, online state, sync backlog and last-seen time.

PlatformFleetTenantDto already declares `Hubs` as a list of PlatformFleetHubDto, but that class doesn't exist. Other DTOs in the shared layer have the same gap (the outlet hub device/app-usage and sync operation types), so I'm filling in missing contracts, not redesigning anything. I'm putting PlatformFleetHubDto next to the tenant DTO that owns it rather than in a separate file, which keeps the fleet contract together. It follows the usual style here: a sealed class, string properties defaulting to string.Empty so callers never see null, and `LastSeenAtUtc` as a nullable DateTime because a hub may never have checked in.

The shape needs HubId, HubName, OutletId, OutletName, AppVersion, IsOnline, and two backlog counters, PendingUploadCount and FailedOperationCount. I'm using long for the counters because they probably come from aggregate counts over sync queues, which can grow large. The code that fills these entries, probably a platform fleet service and its UI, still needs a look so its property names and types match. A test should check that a tenant with hubs serializes and deserializes cleanly, that a hub that has never been seen keeps a null LastSeenAtUtc, and that the string defaults stay empty, not null.